The shared empty-time sentinel, which is used everywhere a date is "unset", still carries a legacy product name, `OnBaseEmptyTime`. It should use the current product name so the codebase reads consistently. The date value and behaviour at every use must stay exactly the same.

In the reading-group assignment action, the sentinel is used for `readByDate` on every assignment. It is also used for `mustReadByDate` when `MustReadByDays` is negative. The same sentinel appears in many unrelated places: workflow exit times, briefcase defaults, DICOM error dates, retention expiration, equality checks in scheduler and report capture, and a healthcare query filter. The problem is only the name. The type is being renamed to `BelviZaEmptyTime`, and its null check becomes `IsBelviZaNull`. Every reference has to move with it or the build breaks.

I'm doing a straight rename and not adding an alias or keeping the old name beside the new one. Two names for one sentinel would invite new code to pick either one. Some call sites qualify the type as `Meldanix.OnBaseEmptyTime`, so those need the qualified form updated too. The value must not change, because comparisons like `rendition.Date ==` and `.NotEquals.ConstantValue(...)` depend on it matching what is stored in the data. A compile of the whole solution is the main check. A test should confirm that the renamed `Value` is identical to the old sentinel, and that a negative `MustReadByDays` still yields that value.